Two generator problems need fixing. A clone of a seeded uniform random generator (`RandGenUniform`) should continue the same sequence as the original from the point where it was cloned. Filling a matrix view with Sobol quasi-random points should write only into the view's own elements and leave the rest of the matrix alone. Both matter for reproducible simulations that work on sub-blocks.

The random-generator test already checks that `Reset( 5 )` replays the first value. It never checks `Clone`. I suspect `RandGenUniform.Clone` either re-seeds or shares the underlying stream, so the copy does not yield the same next value as the original. The fix probably belongs in the clone path: copy the full generator state, not just the construction parameters. The test should draw a value, clone, and then require `r.Next()` to equal `copy.Next()`. Comparing right after a draw, rather than right after construction, catches a clone that only restores the seed.

For the quasi-random side, `SobolQuasiRandomGenerator.Fill` on a matrix probably walks the underlying storage from the start. It seems to ignore the view's offset and stride. I'll make it honour the view's indexing. Then a 1×4 matrix sliced to columns 2 and 3 should receive the first two points, 0.5 and 0.75, and columns 0 and 1 should stay zero. Checking all four entries pins both cases: writing into the wrong place and overwriting outside the view. The fill implementations of the other quasi-random generators probably need the same look.